The test dialog helper's fake scene file covers too little for checking the rules of the linked machine. It should also include a third scene that holds only an image unit, so the scene list and unit filtering can be exercised on a scene with no data units. Tests also need a simple way to fetch a named control anywhere in the open form, including nested ones, so new rule tests can check label texts and enabled states.

WriteScene currently writes scene 0 "main" with stage data, two camera units (the second disabled), a disabled robot data unit and the calibration unit. It then writes scene 1 "second" with RobotData and StageData. I will append "scene third" holding just "unit CameraImageInput camera2". That gives a scene where no unit qualifies as a data unit, which is probably the case the reference filtering has to handle without failing. The scene combo then gains "2.third", so the existing JobTests assertion on cmbSceneNo items must grow to four entries. The doc comment above WriteScene needs to describe the new scene.

The new rule tests look up labels like lblStageXY and controls like cmbAxisCorrectR. These sit inside group panels on the tab pages, so form.Controls alone will not reach them. A Find helper that calls Controls.Find with recursion on and takes Single() fails loudly if the name is missing or appears twice, which is what a test wants. It is better than making each test walk tabMenu1 by hand. The tests should check that exactly one grpData panel is visible for each machine type and that the label shows the expected text.